The test helper that drives the app to the dashboard only logs in as "patient". It also always taps "Next" on a consent page, which no longer appears for that account. Tests need to sign in as other server accounts, such as ones with an expired password, SMS verification or an open consent, and then carry on.

Today LoginAsPatient goes from ToLogin, types "patient" and Patient2024, taps [3], enters the passcode twice through EnterPasscode, and then taps [5] for the consent page's "Next". The patient's primary consent is now granted on the server, so no consent page follows the passcode. That extra "tap 5" is stale, and it would land on the dashboard instead. New job tests also want shellpatient, changepatient and consentpatient. All of these share the Patient2024 password and the same passcode flow.

I'll add a LoginAs(user) that fills in the user name and ends right after the second passcode. LoginAsPatient becomes LoginAs("patient") and keeps its name for the callers that already use it. I'm leaving the consent tap out of the helper rather than adding a flag for it. The consent test can append its own taps after LoginAs("consentpatient"), so the helper stays one straight path. A test should pin down that LoginAs for an account with granted consent ends on the dashboard, and that for consentpatient the consent page comes next. Existing callers of LoginAsPatient that relied on the trailing tap probably need a look.